The shared test helper that runs a program and waits for it to finish only watches the polled run status. It can report "done" before the virtual CPU has really stopped and is ready for a new start. Tests then see stale state or collide with the next run. The helper should wait until the session is truly stopped, so all tests can rely on it rather than keeping their own copies.

Today WaitEnd sleeps 50 ms, then loops while Cnc.StatusCn.IsStatusRun is set and until a caller-supplied timeout runs out. After that it asserts that status is false. It never looks at the CPU's own run bit, MyCpu.ProgInRun, which ExucuteProg sets before it returns. It also ignores MyMaster.PreviusRun. So it can return while the CPU is still running or the master is not yet ready, and a test that starts another program or reads variables right away becomes flaky. One test class already has a private RunProgram/WaitStop pair that waits on all three flags.

Rather than copy that loop here, I want to call a shared StartupFolderSession.WaitStop(Cnc), which probably carries the same three-flag loop and its fixed limit. Then I assert both ProgInRun and IsStatusRun are false, with separate messages so a failure says which one stuck. The timeoutMs parameter goes away from Run and WaitEnd, so I have to check that no caller passes it. The class with the private helpers then switches to Cn.Run and Cn.WaitEnd, including the breakpoint resume and its cleanup path. A test should pin a normal run with moves in demo mode: it ends cleanly, a variable is set, and the final commanded positions can be read.